When an object is renamed through the caching database-ops wrapper, cached answers about the new object id that were read before the rename, such as HasAuth results, are still served afterward. They should be refreshed, as they already are after a clone, so that permission checks on the renamed object come out right.

Right now RenameObject in CachedTssDbOps calls InvalidateObjCache for both the old and the new id. It calls InvalidateAllCachesForObject only for the old id. The broader caches, which probably include authorization lookups keyed on the object, can still hold entries for newObjId from before the rename. A HasAuth check on "Renamed" that returned false beforehand keeps returning false even after the inner store would say true. Going by the existing test, the clone path already clears the new id this way, so rename is the odd one out.

The smallest fix is to call InvalidateAllCachesForObject for newObjId as well, before delegating to _inner.RenameObject. I could try to carry the old entries over to the new id, but that risks serving stale data, so invalidating is simpler. In the test, next to the clone case, I read HasAuth for "Renamed" first so the false result gets cached. Then I flip the mock to return true, rename "Role" to "Renamed", and check that HasAuth now returns true.